Object-typed property setters in the Zaltavex Java bindings handle their argument differently depending on the runtime type. When the instance is a subclass, the setter keeps the managed argument reachable until the JNI call returns. When the instance is exactly the bound type, it does not. On that path the GC could collect the wrapper for the value, and release its Java reference, while Java is still reading the handle. That would cause rare, hard-to-reproduce failures. Both dispatch paths should keep the argument alive for the full duration of the Java call, in every affected setter.

In these setters, such as setThreeDSecureCardHolderEnrolled, setThreeDSecureIAVFormat and setThreeDSecureTransactionStatus, the argument is written into a stackalloc'd JValue that holds only the raw Java handle of value, not a managed reference. The code then branches. If GetType() equals ThresholdType, it calls JNIEnv.CallVoidMethod with the cached method ID. Otherwise it calls JNIEnv.CallNonvirtualVoidMethod with a method ID looked up on ThresholdClass, and follows that with GC.KeepAlive(value). The virtual branch is a bare single-statement if with nothing after the call. Once the JValue is built, nothing in that branch holds value, so the JIT may treat it as dead during the call. A finalizer or collection could then release the handle Java is using.

The fix is to give the virtual branch braces and call GC.KeepAlive(value) right after CallVoidMethod, matching the nonvirtual branch. I considered putting one KeepAlive after the whole if/else. That would be shorter, but it breaks the per-branch pattern the comments already describe in the nonvirtual branches. Keeping it per branch also keeps each path self-evidently correct, so I'm placing it inside each branch. Branch selection and the calls themselves stay exactly as they are. Only the lifetime guarantee changes.

Other generated binding files share this shape. Some use the plain GetType() form and some already have braces on the virtual branch but still lack the KeepAlive. All of them need the same treatment, including setters like setCardHolderName, setDeliveryAddress, setInvoiceAddress, the recurring amount-unit and frequency setters, setURL and setRequestType. I'll still grep the remaining bindings for any virtual-path CallVoidMethod that passes an object handle without a following KeepAlive. A null value is probably fine, since KeepAlive accepts null.

A test for this race is inherently flaky. The most useful one constructs a throwaway wrapper, passes it to a setter on an exact-type instance, forces GC and finalizers in a tight loop, and asserts that the Java side reads back a valid value. Beyond that, a structural check that every CallVoidMethod taking an object argument is followed by KeepAlive would pin the pattern down.